The GameObject helpers for toggling mesh renderers, attaching a static mesh, and fetching-or-adding a component can only be called as static methods with the object passed in. They should read naturally as calls on the GameObject itself, so calling code is shorter and easier to follow.

Right now SetMeshRenderers, SetStaticMesh and the generic Ensure<T> all take a GameObject as their first parameter. Every caller has to name the helper's class and pass the object explicitly, which makes call chains awkward. These are public static methods, and C# lets me turn each one into an extension method by adding `this` to the first parameter. The bodies, the parameter lists and the optional arguments of SetStaticMesh (rotation, position, name) all stay the same, so behaviour does not change.

This only compiles if the declaring classes are static and non-generic. I still need to check that. Existing static-style calls keep working, so I can convert call sites as I go in the other files. One thing to check is that no instance method named SetMeshRenderers, SetStaticMesh or Ensure on GameObject would shadow these. A test should confirm that extension-style calls behave exactly like the old ones. In particular, Ensure<T> must return an existing component rather than add a duplicate.